The plate-mode settlement analysis still types its anchor argument as the older CodeTables.HelicalAnchor and reads the shaft diameter from PipeDiameter. The other helical routines in this module, including SetPlate_Strengths and the cylinder settlement routines, are to take MOD_Helical.Helical_Anchor and read its members as well. The plate-mode routine should accept the same anchor object as its siblings and take the shaft diameter from it. Then callers can pass one anchor through every settlement path, and plate mode uses the same diameter as the rest of the analysis.

PerformSettlementAnalysis_PlateMode receives the anchor as CodeTables.HelicalAnchor and uses only one thing from it: the shaft diameter, through pile.PipeDiameter. It feeds that value into Dp. If pier.ShaftIsGrouted, Dp is overridden by pier.ShaftGroutDiameter. Dp then drives CircumferenceAppliedToShaftFriction, which is Math.PI times Dp times the project span. The neighbouring routines, PerformSettlementAnalysisHelical, both cylinder-detailed variants and SetPlate_Strengths, still declare CodeTables.HelicalAnchor and read PipeDiameter too. This one is not the odd member out. A caller holding a Helical_Anchor probably cannot hand it to plate mode without converting it first.

The smallest fix is to retype the parameter to MOD_Helical.Helical_Anchor and read pile.Dp. The grouted override and the circumference calculation stay exactly as they are. I could instead keep a shim or an overload that accepts the old type, but that would keep two anchor models alive in the settlement path. The sibling routines are dropping the old type as well, so I won't do that. The parameter stays ByRef and keeps the name pile, so the body needs no other edits. I still need to check whether PerformSettlementAnalysisHelical, or whatever dispatches to plate mode, passes its Au straight through. That should now compile with no conversion, and any other call sites need the same check.

A test should build a Helical_Anchor with a known Dp and an ungrouted pier, then confirm the shaft circumference is π·Dp·Span. A second case should set ShaftIsGrouted and check that ShaftGroutDiameter still wins. I'd also compare plate-mode and cylinder-mode side friction for the same anchor, since both should now start from the same shaft diameter.